The test database setup only builds the main database and an empty tenant database E1001. The example data a tenant needs, its Enterprise row and the vv_machines view, is patched in ad hoc by the ProgramProcess test fixture. That fixture also invents a customer code "C" + tenant. Other tests therefore see a setup that depends on which fixture ran first. The whole example tenant, with its Enterprise row and vv_machines, should come from the shared setup, using the same scripts a real deployment would.

Right now TestDb.Ensure runs db/main.sql and db/tenant.sql against the main database. It then issues a bare CREATE DATABASE for the tenant and runs db/tenant.sql in it. Everything else the sync program needs is bolted on in the ProgramProcess constructor: an Enterprise row with Code "C" + Tenant, inserted only if missing, and a hand-written vv_machines view over [E1001].dbo.Machines. That view is created in a try that swallows SqlException. So the tenant's registration lives in one fixture, and it duplicates what the db scripts should already describe.

I'll have Ensure run db/example.sql in the main database instead of the raw CREATE DATABASE. That script creates E1001 and its Enterprise row. After the tenant schema is in place, Ensure runs db/vv_machines.sql in main. The order matters: the view reads the tenant's Machines table, so it has to come after tenant.sql runs in E1001. The ProgramProcess constructor then drops its insert and view creation and just calls Ensure. TestDb's Machine helper builds an LTPCache with CustomCode "C" + db. It has to match the example's code, so I'll set it to "C1001". db/example.sql still needs a look to confirm it uses that exact code. It is still only assigned when db isn't empty. Tests should pin that the example tenant resolves through Enterprise and vv_machines with no fixture-specific setup, and that the cached CustomCode agrees with the Enterprise row.